A client test locates the repository root by walking up from the test binaries' output folder until it finds the "006_MileRa" directory. When the build output lives outside the source tree, the walk never finds it and the test fails. Root discovery should work regardless of where the binaries go.

RepositoryRoot starts from AppContext.BaseDirectory and climbs parents until a child "006_MileRa" directory exists. That ties the result to where the test assembly was copied, not to where the sources are. With a redirected output path, an artifacts folder, or a runner that shadow-copies assemblies, the climb can miss the repo entirely. Path.GetDirectoryName eventually returns null at the filesystem root, so the loop then probably ends in an exception rather than a clear assertion failure. Starting from the test's own source file is stable. [CallerFilePath] has the compiler insert that path, so no hard-coded path or environment variable is needed.

I'll keep the loop and the marker folder as they are and change only the starting point. Existing callers pass no argument and still compile. Deterministic or path-mapped builds might rewrite the recorded path, which is worth checking in CI. A test should confirm the resolved root contains "006_MileRa" whether it runs from the usual output folder or from one outside the repo.